In the time-regions metrics control, some local variables have vague names such as `temp` and `x`, and this makes the view-model reuse logic and the scroll-offset calculation harder to read. Rename them so each name says what the value holds, with no change in behavior.

When the displayed metrics are rebuilt, the code copies the current ViewModels into a list called `temp`. It then clears ViewModels and, for each metric, looks up a reusable view model with SingleOrDefault on QuantifiedName. The name `temp` hides the fact that this list is the pool of remaining view models that can be reused. I will call it `remainingViewModels`, which matches the nearby comment. The rename changes nothing else: the copy, the clear, and the SingleOrDefault lookup (which throws if two kept view models share a metric) stay exactly as they are.

In the scroll-to-row code, the local `x` actually holds the Y coordinate that the transform gives for the control's origin. The name invites confusion with a horizontal offset. `controlYOffset` pairs naturally with `rowYOffset` in the sum that sets MainVerticalScrollBar.Value. Both renames are local, so no callers change. Existing tests should still pass unchanged, and no new test is needed.